Closing a changed project with save, when it is mapped to a provider, hangs Project. The push to the primary provider never finishes, and the close never returns. The close-and-save push needs to complete, and any error it raises must still reach the caller, so that saving a project tied to Planner or another provider works.

PushToPrimaryProviderFromCloseSave currently calls PushToPrimaryProviderAsync().GetAwaiter().GetResult() and blocks the UI thread. The push's awaits resume on this same UI thread. While the thread is blocked, those continuations cannot run, so the task never completes and we deadlock. ConfigureAwait(False) inside the push is probably not an option, because the push touches the project and ribbon, and Office COM objects want the UI thread. So the fix is to keep the thread pumping messages while it waits. I start the task, then loop until IsCompleted, calling Application.DoEvents with a short Thread.Sleep(10) so the loop does not spin hot.

I keep GetAwaiter().GetResult() at the end so a faulted task still rethrows its original exception rather than an AggregateException. The doc comment has to explain the pumping. DoEvents lets other UI input in during the wait, and reentrancy there probably needs a look. A test should close a changed, mapped project with save against the replacement server and check that the push completes and its writes land.